When the door/window detail drawing command generates legends for several door and window types, every temporary family instance is created at the same spot, so they all overlap and the dimensions read from them get mixed up. Each legend should get its own location, spaced horizontally along the view. The reference pick step is also a problem. If the user presses Escape on either prompt, the window or the door, the whole command aborts. Skipping one pick should be allowed as long as at least one reference is chosen.

Right now each `LegendInfo` gets `Location = new XYZ(0.0, 0.0, 0.0)`. The instance origin is derived from the corner array, which works out to (0, size, size), where size is 10, or 15 for names containing "连续". That origin is passed straight to `NewFamilyInstance`. Every item in the loop therefore lands on essentially the same point. After `Regenerate`, `SetDimLocation` reads faces from instances stacked on top of one another, so the placement is wrong.

The loop already collects entries into `list`, so `list.Count` is a natural running index for the current item. I'll set the X of `Location` to `list.Count * CommandDoorWindDetailDrawing.HORIZONTALOFFSET` and create the instance at `origin + legendInfo.Location`. This keeps the existing corner-based offset untouched and only shifts each item sideways. I prefer this to rewriting the corner math, because the corners stay local to the symbol size and the placement step stays separate. It depends on `HORIZONTALOFFSET` being defined on `CommandDoorWindDetailDrawing`, which I still need to confirm.

I also need to confirm that `list.Add` happens after the location is assigned and only once per item. If any item is skipped before being added, the next one reuses its slot, which is fine. If the offset is smaller than the widest symbol, adjacent legends could still overlap. I should check that the constant is large compared with the 15-unit case.

In `pickReferLegend`, both `PickObject` calls are unguarded. The existing null check that returns null only when both references are missing can never be true, because a cancelled pick throws instead of yielding null. I'll wrap each pick in its own try that catches `Autodesk.Revit.Exceptions.OperationCanceledException` and leaves the reference null. A single try around both would skip the door prompt after a cancelled window prompt, so the picks need separate handling. The later code needs a look to confirm it tolerates one null reference.

Tests should check three things. Generated instances should sit at distinct X positions that step by the offset. Cancelling one pick should still return an element. Cancelling both should return null.